The registry wrapper class is full of casts that convert values to the type they already have: booleans cast to Boolean or bool, handles cast to IntPtr, a uint mask result cast to uint, a RuntimeTypeHandle cast to itself, and a literal cast to uint before going to `THandleHelper.op_Implicit`. They add noise, trigger redundant-cast warnings, and make the real conversions harder to spot. Please remove the casts that do nothing, so that every remaining cast marks a real conversion, with no change in behaviour or in which overloads are called.

Many assignments in this class wrap the right-hand side in a cast to the type it already has. `SetLazyWrite` casts a Boolean parameter to Boolean. `ChangeKey` and `SetCurrentKey` cast an IntPtr parameter to IntPtr before storing it in `FCurrentKey.Handle`. The constructor does `(Boolean) (true)`. So do `Dispose`, the `Connected` branch that sets `FCloseRootKey`, and the `Result` setup in `RestoreKey` and `SaveKey`. `RegistryClass` casts `typeof(TRegistry).TypeHandle` to RuntimeTypeHandle, which is the type that property already returns. None of these change anything at runtime. They only make it harder to see where a real conversion happens.

Two spots need more care, because the cast sits next to arithmetic or overload resolution. In the key-opening code, `Access = (uint) (FAccess & 768)` is a uint field combined with the constant 768. The constant converts to uint, so the `&` already gives a uint and the cast adds nothing. In the constructor, `THandleHelper.op_Implicit((uint) (2147483649))` takes a literal that is too big for int but fits in uint. C# types an unsuffixed literal like that as uint, so dropping the cast keeps the same argument type. The same `op_Implicit` overload is chosen, even if others exist for long or int. I still want to look at the `THandleHelper` overloads to confirm the uint one is the exact match, because a wrong pick there would quietly change the root key handle.

I am leaving real conversions alone. `(uint) (983103)` for `FAccess` and `(uint) (0)` in the `RegOpenKeyEx` call turn int literals into uint. They could also be written as literals with a `u` suffix, but changing them goes beyond removing no-op casts. It also risks a different type at the P/Invoke boundary. I am not touching `op_Inequality(TempKey, 0L)` either, since it has no cast. The order in the constructor matters. `FCurrentKey` has to exist before `RootKey` is set, because the setter calls `CloseKey`, which reads the handle. I keep that order exactly as it is.

No other file needs to change. Every edit is inside method bodies, and no signatures or field types change. Callers see the same API, and the `[THandle]` attributes on the IntPtr parameters stay.

Since the behaviour should not change, tests should pin down what a mistake in the two sensitive spots would break. A freshly built TRegistry should have `RootKey` equal to the handle `op_Implicit` gives for 2147483649, `LazyWrite` true, and `FAccess` unchanged. Opening a key read-only should still pass only the bits of `FAccess` masked by 768 along with the read rights. `ChangeKey` and `SetCurrentKey` should store the given handle as is, and `RestoreKey` and `SaveKey` should still return false when `GetKey` gives a zero handle. Building with redundant-cast warnings turned on should show none left in this class.